The dialog that builds its OK and Cancel buttons uses the throwaway local names b1, b2 and ss. Anyone reading the button-bar code has to trace each name back to find out which button is which and what the string holds. This makes the code harder to maintain, especially since the OK button is also the focus control and the Cancel button carries only a client-side close script. The locals should be renamed so the code reads for what it does. Rendered output, control IDs and behaviour must stay exactly as they are.

Right now the button bar is built from three locals. b1 is a server Button with ID "Button1", text from #TxGUI1415, CSS class "button", a Click handler wired to buttonOkClick, and it is assigned as FocusControl. b2 is an HtmlInputButton with ID "Button2", its value from #TxGUI1416, and class "button". ss holds GetCloseScript(), and when it is non-null and non-empty it becomes b2's onClick attribute. The comments already call these OK and Cancel, so the names are the only thing hiding that. I'll rename them to okButton, cancelButton and closeScript. A companion file gets the same kind of rename, isDataFile to isZipInput, so this is part of a small naming cleanup across the dialog code.

I'm keeping Button1ID and Button2ID and their string values unchanged. Control IDs feed the rendered client IDs and the postback routing, and client script or styles may probably refer to them. The rename must stay purely local. I'm also not restructuring the code, for example pulling button creation into a helper. That would widen the change for no gain and could shift control-tree order, which affects ID generation and event wiring. The odd indentation on the onClick line I'll leave alone apart from the identifier swap.

There is no behavioural edge case beyond keeping every reference consistent. That means the FocusControl assignment, both cell.Controls.Add calls, the onClick assignment and the null-or-empty check on the script. A compile confirms nothing was missed. A regression test, or a manual check, should pin the rendered markup: "Button1" still posts back to buttonOkClick and receives focus, and "Button2" still carries only the close script as onClick, with no server handler.